The detail-collecting view models refer to the shared data and business-logic object by opaque names that say nothing about what they hold, and those names differ from one view model to the next even though the role is the same. This file also keeps its list of filter texts under an unreadable name. This makes the query, filter and delete code hard to follow and review. I want every view model to use one clear, consistent name for the data-logic object and a readable name for the filter-text collection. Query, filter and delete behaviour must not change.

In this view model, every data call goes through a field with an unclear name, VgabotJ25E. The WM branch picks a view name from IsDeclare for lsjh_info and lsck_info. It groups by 申报年月 and 申报状态, plus either 货运代理代码 or 纳税人识别号. The SC branch covers kyqd_sb, gjys_sb, htsk_info, htys_info, hkys_info, yfsj_sb, tlhy_info and syyk_sb. Each calls QueryAndPagingGroupBy with its own "_Q" view and groups by 申报年月 and 纳税人识别号. The where-clause builder clears a collection called pXTLSdSNKw when IsKssbFlag is set and KssbWhere is non-empty, before it appends SQLHelper.KssbWhereClause. The delete path calls DeleteDataListEntityName only when noSortStatements is non-null and has at least one entry.

The problem is naming, not logic. The same data-logic role is called VgabotJ25E here and in the SC delete-statement builder, and Du5YJKCoHw in the query view models. Neither name tells the reader what the object does. A reviewer has to trace each field back to its declaration to learn that it is the data and business-logic layer. The filter collection has the same issue: nothing about pXTLSdSNKw says it holds filter texts.

I will rename rather than restructure. I could bring in an interface, a base-class property or a service locator, but that would change construction and lifetime, which this task does not need. A plain rename to _dataBizLogic in every view model gives one vocabulary across the code and leaves behaviour alone. The same holds for filterTexts: the new name says what the collection is and keeps the same type and use. I keep every argument exactly as it is. That covers the view-name strings, the null order-by, pageSize, currentPage, the out displayCount, and the group-by column arrays. The point is that only identifiers move.

The rename has to reach every reference, not only the call sites. The field declarations for the data-logic object and the filter collection still need a look. They may sit in this class, in a partial part, or in a shared base. The constructor or initializer that assigns them must be updated too. The other view models need the same treatment. That means the SC delete-statement builder that calls GetDelSelectedList and GetDelSelectedSbList, and the query view models that use named arguments like orderByString and columnNames. Other files may use these names in ways that do not break the build, such as reflection, XAML bindings or string-based lookups. Those probably do not exist for private fields, but I should search for the old names across the project before calling it done.

A few edge cases are worth a check. Some local or parameter may already be called _dataBizLogic or filterTexts in a method. If so, the rename would shadow the field without any error, so I want to scan each method touched. The guard on the KssbWhere path must still clear the renamed collection, not a new or different one. The delete guard must stay as it is, so an empty or null noSortStatements still makes no data-access call.

For tests, the build is the first check, since any missed reference will fail to compile. Beyond that, I want tests that pin behaviour, not names. Each EntityName must still ask for the same view name with the same group-by columns, and displayCount must still flow back through the out parameter. A stub data-logic object can record those arguments. When IsKssbFlag is set and KssbWhere is non-empty, the filter texts must be cleared and the Kssb clause appended. The join text must be used only when the builder already has content. An empty statement list must not reach DeleteDataListEntityName, and a non-empty one must reach it once.